The terminology client has picked up clutter that makes it harder to read and maintain. There is a no-op projection in the domain grouping and an encoder object built for a single conversion. A boolean is stored only to be returned, and an exception variable is oddly named because another name is taken. The language codes get copied into a snapshot object meant only for settings, and one async method captures credentials it never uses. I want this tidied up with no change in behaviour. Requests, term matching, domain listing and language-support checks must work exactly as before.

Most of the noise is in the term extraction method. It builds an anonymous `local` object before the first await. The comment says this snapshot exists so that the username, password and token stay consistent even if settings change mid-request. That holds for those three properties, because they can change underneath the method. The object also carries `sourceLanguageCode` and `targetLanguageCode`, which are the method's own parameters. As far as I can tell the method never reassigns them, so copying them gains nothing. Worse, it suggests they need the same protection as the settings, which they don't. I'll drop those two fields. The URL format and the two `langSet` filters will read the parameters directly. The snapshot then holds only what the comment describes.

Next is the request body. It goes through a `requestText` alias and a freshly constructed `UTF8Encoding` held in a variable named `e`. That `e` is the only reason the later `catch (WebException ...)` uses the name `e2`. I'll call `Encoding.UTF8.GetBytes(sourceSegment)` directly. `GetBytes` never writes a preamble, and both encodings use replacement fallback by default, so the bytes sent should be identical. Once the encoder variable is gone, `e` is free and the catch can use the ordinary name. The catch logic stays as it is. It records `lastUserStatus` from the error response, which may be null, and rethrows.

The domain code groups by `Parent ?? "root"` and then calls `.Select(g => g)` before `ToDictionary`. That projection is the identity, so removing it leaves the dictionary exactly the same. It changes nothing about the deferred query or the documented `KeyNotFoundException` when there is no "root" group. Fixing that behaviour is out of scope. I'm only removing noise.

The language-support check assigns the `Contains` conjunction to `b` and returns `b` on the next line. Returning the expression directly is clearer, and the short-circuit order stays the same.

`GetUserInfoAsync` creates a `local` object with the username and password, then calls `checkUserNameAndPassword()`, and nothing after that seems to read it. I'll delete it. If I've misread and something references `local` there, the build will fail and show me, so that risk is caught at compile time. I considered going further and removing the snapshot from the extraction method entirely. I'm not doing that, because its stated purpose still applies to the credentials and token.

Tests should pin the behaviour rather than the structure. For extraction, assert that the request URL contains the given source and target codes, plus the optional domain and collection parameters. Assert that the body is the UTF-8 bytes of the segment with a matching `ContentLength`. Assert that matching keeps only `langSet` elements whose lowercased `lang` equals the parameter codes. A WebException path should still set `lastUserStatus` from the error response and rethrow. For domains, top-level entries should come back sorted by name with children sorted by name, and a childless top-level domain should get an empty sequence. The language check should return true only when both codes are supported. None of these expectations should need to change.